Several generated hook delegates in the On.UnityEngine.Timeline hooks refer to Unity types by short name: GameObject, Transform, MonoBehaviour, TrackAsset and TimelineClip. Inside the On.UnityEngine… namespaces those short names can resolve to the hook classes that share the name instead of the real engine types. When that happens the hooks fail to compile or no longer match the target method, so the detour cannot bind. Every parameter, return and generic argument type in these hooks should name the actual Unity type without ambiguity, so that both On and IL hooks attach to the intended methods.

Today each instance hook pair in this file, such as hook_CreatePlayable with orig_CreatePlayable or hook_Initialize with orig_Initialize, already names its `self` parameter with a `global::UnityEngine.Timeline.` prefix. The other parameters do not. GameObject, Transform, MonoBehaviour, TrackAsset and TimelineClip are written bare and depend on a using directive. The declarations sit inside `namespace On.UnityEngine.Timeline`, and C# searches the enclosing namespaces (On.UnityEngine.Timeline, On.UnityEngine, On) before it looks at using directives. These are generated hook namespaces, so they probably hold static partial classes named after hooked types. TimelineClip or TrackAsset inside On.UnityEngine.Timeline, and GameObject or Transform inside On.UnityEngine, would shadow the real types.

The effect is that `GameObject owner` could bind to a static hook class, which is either a compile error or, at best, a delegate whose signature does not match the target method. The doc comments here already say that hook and orig must stay in step or the detour binding fails. A mismatch in the parameter type breaks binding in the same way. The reflection lookups behave the same. `typeof(TimelineClip)` in the OnCreateClip accessors hits the same shadowing, so GetMethod would be given the wrong Type and would probably return nothing.

I will fully qualify every ambiguous engine type with `global::UnityEngine.` or `global::UnityEngine.Timeline.`. That covers parameters, return types (GameObject on Initialize), and generic arguments (IEnumerable<GameObject>, IEnumerable<MonoBehaviour>). I considered adding using aliases at the top of each file. They would be scattered across many generated files and could still collide with nested names. Renaming the hook namespaces would break every user of On and IL hooks. The `global::` prefix can't be shadowed, and it matches the form the `self` parameters already use.

Some edge cases need care. The orig delegate must change with its hook, or the pair diverges, so I update both together every time. Generic type arguments need the same treatment, because they resolve through the same lookup. In the MeshSimplifier hooks the return type is already written `UnityEngine.Vector2[]`, but inside `namespace On.UnityMeshSimplifier` the leading `UnityEngine` can itself bind to On.UnityEngine. A dotted name is not enough there, and it needs `global::` as well. Types such as PlayableGraph, Playable, PlayableDirector, IPropertyCollector, FrameData and ParticleSystem stay short for now. Whether any of them also has a same-named hook class in an enclosing namespace still needs a look, ParticleSystem in particular.

The change reaches beyond this file. The On and IL accessors for PlayableTrack.OnCreateClip need `typeof(global::UnityEngine.Timeline.TimelineClip)`. The TimelineAsset CreatePlayable pair needs the qualified GameObject. The AddressableAssets IL accessors build Type arrays from Vector3, Quaternion, Transform and GameObject and need the same qualification, and so do the MeshSimplifier vector return types. Other generated files probably follow the same pattern and should be swept too.

A test should first confirm that the hook assembly compiles with these namespaces present. For each edited delegate, it should check through reflection that the parameter and return types of hook_X without its first argument equal those of orig_X. It should also check that they equal the target method's signature, with `self` prepended for instance methods. It should also assert that the GetMethod lookups for OnCreateClip, InstantiateAsync and ReleaseInstance return non-null. Finally, attaching and detaching an On hook on PrefabControlPlayable.Initialize, and on ControlPlayableAsset.GetControlableScripts, would show that the detours bind end to end.